The UI test driver only finds a menu item, a settings-page label or a settings-page button when its text matches the input word exactly. Under a non-English culture such as ja-JP the screen shows translated text, so a script that says "Settings" cannot open the settings page, and its rows and buttons cannot be reached either. Tests should be able to use the same resource names in every language, so that checks like reading the vibration setting text in Japanese become possible without hard-coding translated strings in the scripts.

Today InputOnUiThread finds a MenuItem by comparing the trimmed single line of its text with the word, and the settings-row handler compares Label.Text with the part before '=' and Button.Text with the whole word. All of these are plain string equality. That works in English because the resource names and the shown text coincide. In Japanese the menu shows the translated label, so "Settings" finds nothing. That is probably why About and Help already have culture tests but Settings does not.

I want one comparison helper, Matches(text, word), that accepts either the literal word or the word's translation looked up as a resource key. The project already has the Translate markup extension in fx995.Converters. Calling new Translate { Key = word }.ProvideValue(null) reuses the same lookup the XAML uses, so the driver and the UI cannot disagree. A separate resource lookup in the test code would duplicate that logic. I still need to check that ProvideValue tolerates a null service provider and returns a string. For unknown keys it probably returns the key itself or something harmless. Because the literal comparison comes first, existing English scripts and non-resource words such as digits keep working.

I use the helper at all three comparison sites: the menu item, the row label (parts[0] only) and the button (the whole word). The doc comment on Input should say that a resource name is accepted too. A test should open Settings from the menu under ja-JP and assert the Japanese vibration text "キーを押したときに振動する".